The Excel import/export service has accumulated noise that makes it hard to read and review: values that are already strings or integers get converted to text and back, null-forgiving operators sit on values that are already plain strings, and temporary variables carry unclear names. I would like this file cleaned up so that reading, validating and styling cells are easier to follow. Nothing visible should change. The same error messages, the same cell text (including date and time formats), the same range checks and the same wrap styling must all be kept.

Today the service converts values in a roundabout way in several places. The error summary builds its heading from `int.Parse(_errorList[0].SheetIndex.ToString())`. `GetCellAsString` returns `cell.StringCellValue.ToString()` for string cells and copies numeric, boolean and error values into temporaries just to call `ToString()` on them. In the import loop, the result of `GetCellAsString(cell)` is passed through `.ToString()` before `.Trim()`. Each min/max check for int, long, short, byte, double and decimal parses `cellValue!.ToString()`. Every one of these is a no-op: a string's `ToString()` returns itself, and parsing an int's own text gives the same int back. They only add noise and suggest that the types are less certain than they are.

The naming has the same problem. The date branch of `GetCellAsString` uses `_result_date_string_format`, a field-style name for a local that holds the cell's data format string, and it is repeated many times in the branch logic. The wrap-text block in the export calls its cached style `style1`. I will rename these to `dateFormat` and `wrapStyle`. Names that say what the value is make the date branch readable: full dates become "dd/MM/yyyy" or "dd/MM/yyyy HH:mm:ss", and time-only formats become 24-hour without AM/PM.

I am only changing wording here, not behaviour, so I will not touch the logic around these expressions. The date format selection, the `OrderBy(SheetIndex).ThenBy(RowNumber)` ordering, which error supplies the first heading, and the `double.Parse` used for decimal range checks all stay as they are. Fixing any of those would change output, and that is a separate decision. Taking the whole `GetCellAsString` switch apart would also go further than this cleanup needs.

I need to check a few edge cases. `SheetIndex` can be assigned straight to an `int` only if it is already an `int`, or implicitly converts to one, so I will confirm the property's type. For string cells, the old `.ToString()` would throw on a null `StringCellValue` inside `GetCellAsString`. The new code returns that null, and the caller's `.Trim()` would then throw instead, or another caller would get a null. NPOI probably never returns null there, but I will check that. The numeric path still uses the current-culture `double.ToString()`, as before. Dropping `!` from `cellValue` in the range checks must not add nullable warnings. Those checks run only after the matching TryParse has succeeded, but I need to confirm that the compiler's flow analysis knows `cellValue` is not null at that point.

The changes stay inside this file. `GetCellAsString` already returns a string, so its callers need nothing new. The renamed locals are not visible outside their blocks. `wrapStyles` keeps the same key, `DataFormat`, and the same style properties.

Tests should fix the current behaviour so the cleanup can be shown to change nothing. For `GetCellAsString`, they should cover a date cell with a day-month-year format, one with hours, a month-year format, a time-only format with AM/PM, plus numeric, string, boolean and error cells, checking the exact text returned. For import, they should cover each integral type, double and decimal, each with one value above `MaxValue` and one below `MinValue`, checking the error text and row number, and checking that the parsed value is still assigned. They should also check the summary heading's sheet number, and that wrapped columns in an export share one style per data format.